The main game class in Beat The Speed uses cryptic names for several fields and locals. The traffic level is called `L1` even though there is only one level object that gets harder over time. The high score is `HS`, the random generator is `R`, and the value read from the high-score file is `ch`. Anyone reading the update and draw logic has to work out what each abbreviation means. I'd like these renamed to descriptive names so the class reads clearly. Gameplay, scoring, the high-score file and the on-screen text must behave exactly as they do now.

Game1 holds one `Level` in a field named `L1`. LoadContent sets it up with a spawn interval of 50 and a base speed of 2. Update uses it to check `gameOver`, to advance traffic, and, every `nextLevel` points, to lower `defaultCountDown` by 5 and raise `carsSpeed` by 1. Draw renders it. Because the same object is made harder over time, the "1" in the name suggests a series of levels that doesn't exist. `HS` holds the high score, read once through `getHighScore()` and drawn under the "high score" label. `R` is a local `System.Random` used to pick the road texture pair. `ch` is the integer parsed from the first line of the file inside `getHighScore`.

The problem is only readability. Nothing misbehaves, but these short names make the update and draw code harder to follow. The plan is to rename `L1` to `level`, `HS` to `highScore`, `R` to `random`, and `ch` to `storedScore`. Each new name says what the thing is. `storedScore` also makes clear that the value comes from the persisted file and is not the live `score`.

I'm keeping the scope narrow on purpose. Other odd names are nearby: the file name "HS.bts", the method casing of `getHighScore` and `updateHighScore`, and the field names on `Level` and `Car`. Renaming the file would change on-disk behaviour and break existing high-score files. Renaming methods or other classes' members reaches past this class and would need a check of every caller. The goal is a rename confined to private fields and locals, which cannot affect anything outside Game1.

Every use of `L1` and `HS` in the class has to change together. That means the declarations, the assignment in Initialize, construction in LoadContent, the `gameOver` check, the `update` call, the two difficulty adjustments, the `draw` call, and the high-score string in Draw. The comment in Update that mentions "object L1" should also say `level` so it doesn't go stale. I need to check that no other field or local named `level`, `highScore`, `random` or `storedScore` already exists in Game1. A clash could shadow a field silently instead of failing to compile. In LoadContent, `random` is local and `roadNumber` keeps its name, so the `Next(1, 6)` call and the "R" + number texture names stay exactly as they are. The "R" there is a string literal, not the variable, and must not be touched. `updateHighScore` probably refers to `score` or `HS` too, so I should read its body and rename any `HS` use there as well.

There are no behavioural edge cases, because no logic, constants or literals change. The main risk is a missed reference, and the compiler will catch that since the old names will no longer exist. The second risk is that a new name accidentally matches an existing member and binds to the wrong thing. The compile would still succeed in that case, so the clash check above matters.

There are probably no automated tests around Game1, since it depends on MonoGame content loading. Verification is a clean build plus a short play session. The road textures should still alternate. The player should move and traffic should speed up at score 2000. The high score should show the value from HS.bts and update after a crash and restart with R. If a test existed, it should confirm that `getHighScore` still returns the integer on the file's first line.